Stopping a script on one phone, stopping all scripts, and the per-phone running status are all wrong today. Status only says "running" when the script executable's name happens to contain the phone's serial. Stopping can target the wrong phone, and "stop all" can fail when nothing was ever started or the script has already ended. Status and stop should follow the phone the script was actually started for, and should do nothing harmful once it has finished.

Today `KillScript` and `GetStatus` decide which phone a script belongs to by checking whether `process.ProcessName` contains the device serial. `ProcessName` is the executable's name without extension, so a normal script like run.exe never matches. The device then shows as not running, and a stop request never reaches it. `KillAllScripts` calls `process.Kill()` unconditionally, even on a `Process` that was never started or has already exited. Reading `ProcessName` there probably throws as well.

I'd rather record the serial at the moment the process is started, in a nullable field set right after `process.Start()`. Then I'd add one check: the field is non-null and `!process.HasExited`. That check guards all three methods. The null test keeps `HasExited` from being read on a process that never started. Matching on command-line arguments would be fragile, so I won't do that. Only one tracked process exists, so a start on another phone retargets the field, which matches what the class can track. The caller in the device loop keeps calling `GetStatus`, and its comment should describe the new rule. Tests should pin down that status is true only for the started serial and false after exit, and that stop-all on a fresh instance does nothing.